When a newer PC software version is found during the startup check and the user accepts the update, the application starts the auto-updater but does not register that it is updating itself. The rest of the startup flow then probably carries on as if no update were under way, which can lead to extra closes or a repeated prompt. Accepting should start the updater and close the application exactly once. The next start, after the leftover files are cleaned up, should run normally without asking again.

In the update branch of the startup logic, `IniFile.cancelVerPC` is set to the newest version and the state is renewed to `STATE_UPDATE_PC_SOFTWARE`. After that, `FsmText.ShowQuestionMessage` asks the user, and on yes `UpdatePcSoftware()` is called. Nothing in that branch sets `isUpdated`. I suspect whatever runs after the check reads `isUpdated` to decide whether the form is being replaced. So an accepted update probably looks like "no update happened" to the rest of startup, and the form is not closed exactly once. The fix is to set `isUpdated = true` just before `UpdatePcSoftware()`. It belongs in the accepted path only; a declined prompt must keep the old flow.

The existing test only covers the manual `btnCheckUpdate` path, so it never touches this startup branch. I am moving it to `StartupCheckStart()`. For the startup check to actually run and find the update, I set `IniFile.cancelVerPC` to `Application.ProductVersion` and `IniFile.NoCheckOnBoot` to false. After the first start, the test waits for the AutoUpdate record to be fully written. Then it checks that `ui.closed` is exactly 1, that `backup_` is set, and that the record asks for `Version=900` and `DataConnection_900.selnodor`.

The second half covers the restart. It writes a leftover `DataConnection.exe` and invokes `CleanAfterUpdate` on an uninitialized `FormMain`. It then starts the startup check again and waits for `ui.closed` to reach 2. After that, `updateState` should be empty and the leftover file gone. The prompt must have appeared only once, since `cancelVerPC` now holds the offered version. I moved the message assertion to the end so it covers both starts.